Inventory lines do not record the product's ANVISA registration (registro MS), unlike movements and stock rows, which the other system (016) fills in. When a user adds or edits a line on the inventory screen, the line should keep the registration it was given, or fall back to the product's registration. Closing an inventory should carry that registration into the store's stock. Importing an ANVISA inventory file is also broken: the registration number lands in the product-code field, so the imported lines do not match any store product. Imported lines should become lines for the product registered under that number.

Today both save paths in this manager insert an Inventario row with loja, número, data, product code, lote, quantity and status, and nothing else. NumRegistroMs_Inv stays empty. Closing the inventory backs up Prod_Estoque, deletes the store's rows, and then copies the Inventario lines in with an INSERT that has no column list and selects four columns. The registration is lost there as well, even though Prod_Estoque now carries NumRegistroMs_Est, which the movement manager fills. The import path is worse. It writes registroMSMedicamento straight into CodProduto_Inv, so an imported line names a "product" whose code is a registration number.

For the two save paths I want the same rule the movement manager uses: keep the line's own Pr.NumRegistroMs when it is not blank, and otherwise take NumRegistroMS from DETNEW..Produto for CodProduto_Inv. Both methods share the insert logic, so I'll put that rule in one private helper and call it after the insert. I could widen each string-built INSERT instead, but a parameterized UPDATE with COALESCE(NULLIF(?, ''), subquery) matches the movement code exactly. It also keeps the registration value out of string concatenation. The UPDATE keys on loja, número, product and lote, which is how these rows are identified.

When the inventory closes, the copy into Prod_Estoque just has to add NumRegistroMs_Inv as a fifth selected column. Because that INSERT has no column list, it depends on NumRegistroMs_Est being the fifth column of Prod_Estoque. That is probably true, but I should check the table definition before relying on it. The comment says the placeholder product '0' row is copied too. Its registration will simply be whatever the product lookup gives, probably null.

For the import, the file identifies each medication by its registration, so the line should be the product registered under it. I'll make the insert an INSERT … SELECT TOP 1 from DETNEW..Produto WHERE NumRegistroMS = the file's value, ordered by CodProduto so the choice is stable when several products share a registration. NumRegistroMs_Inv gets stored in the same statement. Parameters also replace the "set Dateformat dmy" string date with the header date itself. The quantity is cast to int to match the column. One consequence needs a look: a registration that matches no product in DETNEW..Produto inserts nothing for that line, and the method still returns the new número.

The helper reads Pr.NumRegistroMs, so the Inventario model needs that property. The web screen and service may need to carry it through. The movement manager's equivalent UPDATEs for Movimentacoes and Prod_Estoque are being aligned at the same time, and this keeps inventory consistent with them.

Tests should pin down two things. First, opening an existing inventory through the search, selecting a line, changing its quantity and saving leaves NumRegistroMs_Inv equal to the product's registration. Second, importing an ANVISA file whose medication carries a product's registration produces an open inventory line (Status_Inv 0) for that product's code, with the file's lote, the quantity and NumRegistroMs_Inv set, and the screen lists that product. A closing test that checks NumRegistroMs_Est after the inventory is closed would also be worth adding.